Code that needs the client with its indexed type tree keeps re-fetching it from the party manager, and nothing gives callers one shared, cached copy. I want a single access point that loads the indexed client when first needed and reuses it afterwards. The cached copy must stay valid once document type groups change.

The class already holds a private m_curIndexedClient field and an m_lockObject, but there is no public way to read that cached client. Callers probably go straight to m_MobileCoreController.PartyManager.GetClientIndexed() each time, which rebuilds the indexed tree repeatedly. I'll add a read-only CurrentIndexedClient property. It takes m_lockObject, fills m_curIndexedClient lazily when it is null, and returns it. Loading inside the lock means concurrent first callers cannot both trigger a load or see a half-set field. I chose lazy loading over filling the field at construction because the controller and party manager may not be ready then, and many sessions never need the tree.

The property comment promises that the cache is dropped when a document type group is saved or deleted. Those save and delete paths still need a look, so that they set m_curIndexedClient to null under the same lock. Otherwise the property keeps serving a stale tree. The other edits that pass an extra argument of 1 to GetDocTypes, GetListTypesByBonId and GetSystemUsers are probably related. I'd confirm what that argument means before relying on it. A test should check two things. First, two reads call GetClientIndexed only once. Second, after a group is saved or deleted, the next read loads a fresh client.